The key-lookup helpers in the FxtM3MorphologySketch transform class have single-letter names such as v, x and z. Those names say nothing about which index each one queries, so any caller that uses them is hard to read or check. I want each helper to have a descriptive name that states what it looks up, and I want the class to keep behaving exactly as it does now.

In FxtM3MorphologySketch, each of the private static helpers v, x and z takes a runtime, a context navigator and a string key and returns an IList of XPathNavigator. Each builds or reuses an XmlILIndex and ends in index.Lookup(key). Their bodies show what they are for. v unions descendant iterators for MoForm-style nodes, x stacks several unions over MSA kinds, and z walks descendants to find part-of-speech entries. The names hide all of this. At a call site like _dod_1.AddSequence(x(...)) a reader has to go find the body to learn what is being resolved.

I will rename them LookupMoForm, LookupMsa and LookupPartOfSpeech. This matches the Lookup* naming now being used in the XAmple lexicon class, where mc and md become LookupMorphType and LookupPartOfSpeech. I won't touch signatures, index ids or bodies, so behaviour stays the same. What has to change is every call site: WriteInflectionAndDerivationSections already calls LookupMsa, and I still need to look for remaining calls to v and z in the other partial files of this class. A passing build is the main check. A transform output comparison on a sample lexicon should confirm that nothing shifted.